When a player changes their nickname and then, in the same session, changes their favourite team, the two edits do not both hold. After the second change the player should see, both on the device and on the server, the new team and the nickname they just set. Each time, the sign-up screen should close and return to the top screen. Today the sequence is unreliable: one edit can be lost, or the return to the top screen does not settle cleanly. Players who tidy up their profile in one sitting end up with a half-applied profile.

The name and team edits both go through SignUpScene. GotoScene(GameScene.NameChange) shows the name view and GotoScene(GameScene.TeamChange) shows the team view. OnUserNameInputtedButton or SelectTeam.OnNameButton then moves to the confirm view, and OnSignUpExit sends the change and loads TopScene again. Each edit works on its own. Run back to back, though, state left over from start-up seems to interfere. StartMasterData clears NeedMasterDataUpdate but leaves NeedOperationDataUpdate set. My likely explanation is that a later return to the top screen reloads operation data it no longer needs. That reload could overwrite GameStateManager.Instance.User with older data, or leave a login running while the next edit starts. I still need to trace where NeedOperationDataUpdate is read to confirm this. The fix I plan is to clear that flag alongside NeedMasterDataUpdate, because the master-data load already covers it. I prefer this to patching each sign-up path, since the stale flag is the shared cause.

On a first boot, the top screen runs its own second login. A test that starts editing straight after reaching the top screen would race that login. So I want a small boot helper that waits until NetworkManager.Instance.ProcessCount is zero and IsInGame is true before anything else happens.

The test should drive the real flow: change the name, exit, wait for TopScene to finish loading, then change the team and exit again. It should check that User.Value holds original_team_id 3 and the new nickname. It should also check that the server's stored user record holds both values, so a local-only update cannot pass. Between the two edits it must check that each exit returns to TopScene.